In the loading scene, the strings returned by the startup loaders (the config XML, the sub-texture atlas, the fruit tips data and the tip atlas) are stored in variables called config, subText, tipPath and tipFontPath. Yet each loader returns null on success and error text on failure. Anyone reading the checks would think they test a loaded config or a file path, which makes the error handling confusing to follow. The names should say what the values really hold, with no change in behaviour.

In the loading routine, each loader call returns a string that is null on success and error text on failure, and a comment there says so. If the value is not null, the code sets b_isError, puts the string into errorText.Text, enables the error text renderer and returns. The logic is sound, but the local names describe something else. config reads like the loaded configuration. subText reads like a sub-texture. tipPath and tipFontPath read like file paths, even though the paths passed in are "XML/fruit_tips" and "XML/" plus tipFactFruit. The last one is also called "Font" while the call loads an atlas of size 1024 through Constants.loadTip.LoadFromAsset.

I plan to rename the four locals to configError, subTextError, tipError and tipAtlasError. That way each null check and each errorText assignment reads as what it is. Another option is to keep the names and add comments, but the existing comment already explains the convention, and the names still contradict it. Changing the loaders to return a bool or throw would be a larger change that touches other classes, and I want nothing beyond naming here.

These are locals inside one method, so nothing outside it refers to them. The other changes going on at the same time, in WaypointsContainer, SubTexture, DotControl, Collectable and CarController, are renames (plus, in CarController, two inlined locals and a named constant in place of 3) and don't interact with this one. Behaviour must stay the same: the same calls in the same order, the same arguments, and the same early return on the first error. A test would simulate a failing loader and check that errorText shows that loader's message and that loading stops. It would also check that the success path stays unchanged.